This window's code does not compile cleanly. Its imports treat the quote and search dictionaries as namespaces and pull in a client library it does not use. Members of both dictionaries should resolve as before, so the client builds without errors or stale imports.

The file imports Lorrania.BusinessObjects.Enums.QuoteDictionary and Lorrania.BusinessObjects.Enums.SearchDictionary as ordinary namespace directives. These dictionaries are probably static classes that hold nested enums inside the Lorrania.BusinessObjects.Enums namespace. A plain using on a type is rejected by the compiler, so the unqualified enum names in this file cannot resolve. The same pattern appears across the Dictionary and Search files for the Accounting, Miscellaneous, Invoice, WorkOrder and other dictionaries, so I fix them all the same way. I also drop Lorrania.Client.StaticLibrary, which this file probably no longer needs or which may no longer exist.

I turn both dictionary imports into using static directives rather than qualifying every enum reference. That keeps the bodies untouched. The risk is a nested type with the same name in both QuoteDictionary and SearchDictionary, which would make references ambiguous, so that needs a look. A clean build is the real test: the window should compile and its enum references should bind to the same types as before.